The catalog test in Business.Tests expects a detector article code of "PYD-2CH", but the catalog it now loads yields "D-0001". It also only checks that the lookups return something. Update it so it pins down the loaded code and checks that lookup by id returns the very same catalog entries held in the service context.

Right now the test takes the single entry in context.DetectorCatalogData, looks it up through ICatalogFileService.GetDetectorTypeWithId, and expects the article code "PYD-2CH". For the emitter it only asserts that GetEmitterTypeWithId returns non-null. The catalog data the test sees now carries "D-0001" as the detector's article code, so the equality fails. The emitter check is too weak to catch a lookup that returns the wrong object.

I'll take the single detector entry from the context and assert its Article.Code is "D-0001". Then I'll use Assert.Same so the id lookup must return that exact instance rather than an equal copy. I'll do the same for the emitter, comparing context.EmitterCatalogData.Single() with the lookup by the first entry's id. This ties the service lookup to the context's lists directly. It also means the test still fails if either list does not hold exactly one item.